The audit download reads its header fields one byte earlier for MICROFLOW devices than for other devices. Today each layout runs its own separately written paging loop, and the two have drifted apart. For non-MICROFLOW devices, the loop does not clear leftover bytes from the receive buffer before each request, does not advance the progress bar, and does not yield to the UI. I want both device types to page through audit records in the same way, differing only in the one-byte field offset, so a fix to one layout cannot be missed in the other.

Today the audit branch splits on MICROFLOW. The MICROFLOW side reads the remaining-record count from bytes 17 and 18 and the day count from byte 21, then pages with GoTo between Continue0 and utilisation. Before each request it computes Hbyte and Lbyte from audit_recno, builds the Get_audit request, advances Prg1, and reads objComm.Input first so stale bytes are discarded. It then collapses doubled Chr(16) pairs using s_sr and calls Application.DoEvents. The other side reads the same fields at 18, 19 and 22, but its Do Until loop only sends the request, waits, and does the Replace. It never flushes Input, never touches Prg1 and never calls DoEvents.

The cause is duplication. The two branches implement one algorithm, and the only real difference is a one-byte shift in every header position. The non-MICROFLOW copy is the thinner one. Stale bytes from an earlier exchange can end up joined to a reply, and the progress bar sits still during long downloads. There is a further doubt: s_sr gets its value inside the MICROFLOW path. If nothing earlier in the method sets it, the non-MICROFLOW Replace searches for an empty string, and the escaped Chr(16) pairs would never be collapsed. That still needs a look, and it is one more reason not to keep a separate copy.

I could patch the else branch by adding the flush, progress and DoEvents calls. That leaves two copies to drift again. Instead I'll compute an offset once, 0 for MICROFLOW and 1 otherwise, and add it to every header index (17, 18 and 21) in a single path. I'll keep the existing GoTo structure rather than rewrite it as a Do loop, so the MICROFLOW behaviour stays step-for-step the same and only the byte positions move for the other devices. The little-endian comment moves with the shared total_recno line, where it now describes the offset-adjusted bytes.

Edge cases. The first reply's byte 21 (plus offset) below NME sets audit_recno to that value and jumps straight to the zero test. If bytes 17 and 18 (plus offset) are both zero there, no extra request goes out. That matches what both branches did before. The old else branch built the request with audit_recno \ 256 and Mod 256, and the shared path subtracts 256 times Hbyte. These agree for non-negative counts, which audit_recno should always be since it only grows from byte values plus NME. The stop test still uses both count bytes, while each step adds only the low byte plus NME. I keep that as it is.

The USB audit form has the same split, with the same 17/18/21 reads for MICROFLOW and a one-character shift otherwise. It should get the same single-path treatment so the two forms agree. Other callers of Get_audit or other forms with a MICROFLOW split probably deserve a look for the same pattern.

A test should feed canned replies through a fake comm object for both device types. For a non-MICROFLOW reply, bytes 18 = 44 and 19 = 1 must give total_recno 300, and the day count must come from byte 22. For MICROFLOW the same values at 17 and 18 must give the same result. The test should also check the sequence of requested record numbers across several pages, confirm that paging stops on the reply whose two count bytes are zero, and confirm that Input is read before every Output for both layouts.